Several places in this scale screen pass or assign null through explicit casts, such as the item reset handing a typed null to each of the four item controls, and the control lookup initialising its result the same way. This noise hurts readability. Plain null should be used with unchanged behaviour.

When the items panel collapses its first row to 0 percent and expands the second to 100 percent, it then clears uc_ItemA through uc_ItemD by calling LoadItemInfo with a null cast to LocalItemInfo. GetControlByCnt also starts its local Uc_Item25 with a null cast to that same type before the switch on y picks a control. Neither cast does anything at runtime, because null converts implicitly to any reference type, so I can write plain null and keep the same behaviour.

The one risk is overload resolution. If LoadItemInfo has another overload that also takes a reference type, a bare null could become ambiguous or bind to a different method. I still need to look at Uc_Item25 and confirm there is a single overload. The declared local type in GetControlByCnt keeps its typing, so that one is fine. A build with no new ambiguity errors confirms the change, and existing reset behaviour should stay the same.